The read helpers of the HART device drivers, such as ReadVolatileSV, ReadVolatileTV, ReadSVUnitCode, ReadTVUnitCode, ReadDamping and ReadSensorLowerLimit/ReadSensorUpperLimit, hand their result back through a ref parameter. A ref parameter says the callee may read the incoming value, but these helpers only produce a result. Every caller therefore has to pre-fill a placeholder, and the compiler cannot confirm that the helper assigns the value on every path. These helpers should now hand the value back as a pure output. This driver's call sites must be brought in line so that it builds again and the intent is clear.

In this driver, the property getters (SensorValue01/02, SensorUnit01/02, SensorDamping01) declare a local with a dummy initial value, such as 0f, 0 or float.NaN. Each getter passes the local by ref to a read helper, passes the HartError to ManagerPropertyHartError and returns the local. The range-change code and the trim code call ReadSensorLowerLimit and ReadSensorUpperLimit with ref on Temp_OldLower/Temp_OldUpper and LSL/USU to re-read limits after the device changes them. The helpers are only meant to return a value. The ref form misstates the contract, and a caller could come to depend on its initial value surviving an error path.

The read helpers are switching to out parameters. The LRV getter in HartCommonDevice already calls ReadLRV with out and an unassigned local. A ref argument cannot bind to an out parameter, so this file will no longer compile until every call site passes out. The other option is to keep ref overloads beside the new signatures, but that would leave two contracts for the same read, so I am changing the call sites instead. The same change is needed in the temperature driver, in its ReadVolatileSV/TV, ReadVolatilePV and ReadPVUnitCode calls. Other callers across the project probably need the same change, and the compiler will flag each one.

There is one behavioural edge. An out parameter must be assigned by the callee before it returns, so the dummy initial values in the getters no longer decide what comes back on failure. SensorDamping01 in particular used to return float.NaN if the helper left the value untouched. Now it returns whatever the helper assigns on an error path. I am keeping the initialisers because they are harmless. I still need to check what each helper assigns when the read fails, probably default(float) or the cached value, and whether callers such as the trim window code can cope with a 0 limit in place of NaN.

Tests should cover these points. Each getter returns the device value on a successful read. On a failed read, the getter still returns a defined value and still reports the error through ManagerPropertyHartError. After the unit change, the range path writes the freshly re-read sensor limits.